The England region check accepts edition codes it shouldn't. An empty edition code passes, and so do fragments such as "UKSEC,UKS" or "PRIM". Only the exact codes UKPRIM, UKSEC and UKSPEC should count, so that England-only behaviour is not switched on for other editions.

CheckEnglandRegion requires the locale and extended region to be "ENG", the edition code to be one of the three UK editions, the LEA number not to be "703" or "707", and the school not to be independent. The edition test calls Contains on the literal string "UKPRIM,UKSEC,UKSPEC", so it is a substring test. Any substring matches, including "", "UK", "SEC" or "M,UKS". A null edition code would probably throw instead of returning false. The comment above the test only describes this substring behaviour.

I'll switch to an exact membership test with Array.IndexOf over a small array of the three codes. That avoids adding a collection type, and null simply gives -1. Matching stays case-sensitive, unlike the ToUpper calls on the locale codes. I'll also drop the comment. Tests should show that UKSEC passes when the locale and region are ENG, and that WALES fails. They should also show that an empty or partial edition code now fails.